Two members that code across the model and view layers uses are hard to read. These are the family property on entity definitions, reached as `y`, and the playfield's method that enumerates its stocked items, reached as `D()`. The names say nothing about what the members mean, so every family check and every "is this item on the playfield" check needs a comment to be understood. Give them descriptive names and update all callers. Behaviour must stay exactly the same.

In this file there are three kinds of call. `E()` compares the definition's `y` against `Family.HarvestBuildingPlantDecay`. The change check `A(overridePosX, overridePosZ, overrideRotation, playfield)` calls `playfield.D().Contains(this)`. The overlap checks `B` and `b` call `playfield.D().OfType<TileObjectItem>()`. The cryptic names are the only problem. I am renaming `y` to `Family`, which matches the `Definition.Family` already used elsewhere, and `D()` to `EnumerateStock()`. The rename is a pure rename: every comparison, every `Contains` and every `OfType` filter keeps its form, so the logic does not change.

I am renaming the members rather than adding aliases beside them. Two names for one thing would leave the confusion in place. Because the rename breaks every caller, I have to update all of them in the same pass. That includes the placement overlay, the tile object view setup, the click handling, the requirement and offer family filters, the destruct event guard, the harvest building offer lookup, the tutorial castle lookup, and the pending tile object query. The other `D()` on the model proxy is a different member and I will probably leave it alone, but I need to confirm what it returns before deciding. A successful build is the main check. Existing tests of placement overlap and family filtering should pass unchanged. It is also worth adding a small test that `E()` and the change check give the same results before and after the rename.